The gift category list page no longer builds against the updated core library. The category business object's Delete now reports its error message through an out parameter, not a ref parameter. The GiftCategoryStatus enum members are now named in Pascal case instead of upper-case constants. The page also still imports the Users model and business namespaces, which it does not need. The page should compile again, and enabling, disabling and deleting categories should behave as before.

On delete, this page creates errorInfo2 as null and passes it to categoryObj.Delete by ref. If the call fails, the message is put into "删除失败：" and shown as the result. The enable and disable handlers cast GiftCategoryStatus.ENABLED or DISABLED to int, format the value with "d", and send it to UpdateStatus. The core library has renamed these members and moved the error output to out parameters, and the sibling category add/edit page moves to out for Add and Update in the same way. So these references stop compiling. I'll switch the call to out errorInfo2 and use GiftCategoryStatus.Enabled and Disabled. The values sent to UpdateStatus and stored in Status should stay the same, but I still need to check that the renamed members keep their old numeric values. The null initialiser can stay, since it is harmless with out.

I'll also drop the Users model and Users business using directives. Nothing on this page appears to use them, and the other gift pages drop the same imports. I still need to confirm that no type from those namespaces is referenced further down the file. A quick check should cover three things. Enabling a category still writes the enabled status code. Disabling still writes the disabled code. A failed delete still shows the error text that Delete returns.